When a unit on the local team makes a kill but is not listed among the leader's team units, it gets no experience for that kill, even though the rest of the team does. The killer should always be rewarded, without being counted twice when it is already in the team. Assistant creation also needs tidying so that the weapon is set up in one place only.

Today AddExperiene walks over leader.GetAllUnits() and gives each playing unit the experience, up to the cap from GetExperienceInUpgrade(MAX_LEVEL). A killer that is not in that collection never receives anything, which is probably wrong for any local unit that is tracked outside the leader's list. I copy the units into a new List<GameUnit> and add the killer only if it is not already present. Copying means I never change whatever collection GetAllUnits hands back. The Contains check stops a killer who is already on the team from getting a double share. The existing InPlayingState check still skips a killer that is no longer playing. Whether a null or foreign-team killer is caught by the early return before the loop still needs a look. The doc comment should now name the killer.

Separately, the assistant spawn path calls mEquipments.InitWeapon(type, 1) just before Init(). I drop that call so the weapon is set up in one place, but I need to confirm that Init() really does the weapon setup itself. Tests should pin down three things: a local killer outside GetAllUnits gains experience, a killer inside the team gains it exactly once, and a new assistant still starts with its weapon.